When someone starts an experience download while another one is still running, the second request is only rejected deep inside the worker start. By then the UI has already flipped into "downloading" state and the item bookkeeping has been touched. The user gets no clear message. Starting a second download should be refused up front with a visible error, leaving state untouched.

Right now StartExperienceDownload assigns m_refExperienceToBeDownloaded and goes on toward StartDownloadAsyncWorker. That method sets IsExperienceDownloading to true and IsEnabled to false, and updates LastOpenedItems for the pending experience, all before the worker busy check. Its own comment admits the flags are already set even when the second download gets rejected. So a rejected request can overwrite the experience being downloaded and leave the dialog disabled and marked as downloading for the wrong item.

I'll move the refusal to the entry point. When refExperience is non-null and m_refDownloadBackgroundWorker exists and IsBusy, I show an error message box through IDialogService, log a high-priority entry naming the file and storage, and return before m_refExperienceToBeDownloaded is assigned. A null refExperience keeps its current path, so the guard doesn't cover it. I'll also rewrite the comment in StartDownloadAsyncWorker to say the flags now apply only to a download that actually starts. A test should start one download and request a second while the first is busy. It should check that the message box appears, that the tracked experience is unchanged, and that the UI flags aren't touched by the second request.